The web-pay test in the store-and-supervisor suite only passes when the local game server already has its web shop switched on and holds an unclaimed order for a diamond web SKU. A fresh server has neither, so the test depends on leftover setup. When that state is present, it can also leak into later tests. I want this test to arrange its own web-shop state on the server: the redirect switch on, plus one unclaimed order for a web diamond SKU. That state must go away afterwards, even when an assertion fails, so the suite runs the same in any order.

Right now `WebPayIsOfferedToUsPayersItsOrdersAreClaimedOnceAndItsWeeklyRewardsClaim` runs straight against `GameStart.Server` with whatever data it happens to have. The test name says web pay should be offered and its orders claimed once. That can only happen if the server reports the `payment_redirect` switch and holds an order the client can claim. Nothing in the test supplies either, so the result depends on prior state. If some earlier setup did supply them, they stay around for every other test.

The server keeps its state in a private `data` field on `GameServer.Server`. That object has an `Orders` list and a `Switches` dictionary. I probably have no public way to seed it from a test, so I'll reach it through reflection. For the seeding itself, `JsonConvert.PopulateObject` with a small JSON snippet fits. It uses the same lowercase names the server's data probably serializes under. With Newtonsoft's default handling it should append to the existing list and merge into the existing dictionary instead of replacing them. After seeding, the client has to fetch again, as it does at startup. So I call `GameEntity.ThirdChannelPay.InitCtrl()` and then `StartedGame.Wait(0.5f)` to let the answer arrive. I'll put this in a small helper, `WithWebOrder(orderNo, sku, action)`, and make the test body the action. The test then reads as "with web order web-1 for ws_purchase_diamond_1". Other web-pay tests can reuse the helper.

Cleanup goes in a `finally` block, so a failed assertion doesn't leave the switch on. I record `orders.Count` before seeding and remove everything past that index afterwards. That way it doesn't matter whether the test claimed the order or left it. I also remove `payment_redirect` from the switches, then re-init the pay controller and wait again, so the client's view matches the cleared server. One edge to keep in mind: removing the switch assumes it wasn't already set before the test. That holds on a fresh server.

To check it, I run this test on a clean server and expect it to pass without any external setup. I also run a test that expects no web pay right after it, to make sure nothing is left behind.